A `NOT IN` condition in a where expression produces broken SQL today. The tested value lands inside the brackets together with the list items, so `State NOT IN (1, 2)` does not come out as valid SQL. It should render exactly like the matching `IN` condition, with only the keyword negated.

Right now `NotInFunctionExpressionType.CalculatedQuery` emits "NOT IN (" and then the whole `CalculatedQueryParameterList()`, then ")". The comment even says the tested value goes inside the brackets, unlike IN. But Parameter[0] is the tested value, so the output is something like "NOT IN (State, 1, 2)" with nothing before the keyword, which is wrong. I'll write Parameter[0].CalculatedQuery first, preceded by a single space, then " NOT IN (", then Parameter[1] onward separated by ", ". I'll also fix the comment. I'm not reusing `CalculatedQueryParameterList()` because it covers every parameter. How the IN type builds its text still needs a look, and the formats must agree. A list with only the tested value would give "()", but that probably can't be parsed anyway.

The test should parse "State IN (1, 2)" and "State NOT IN (1, 2)" through `VisitorAddSchemaInfo` on `S.Ticket`. It should assert the NOT IN text equals the IN text with " IN (" replaced by " NOT IN (". That pins exact parity, spacing included.